Two problems on the glosa appeal (recurso de glosa) procedures screen and its web service setup. First, editing a new, unsaved procedure row overwrites the start date the user already typed with today's date. That date should be filled in only when none has been given. Second, calls through the configured proxy do not actually reach the proxy host and port set in the parameters, so they fail behind a corporate proxy.

In the grid handler, when the focused row casts to RGS_RecursoGlosa_GuiaProcedimentos_TISS_3_02_00 and iControleProcedimento is zero, the code always sets dDataInicio to DateTime.Now. Saved rows are already protected. An unsaved row, though, gets a new date every time the handler fires, so a date the user entered is wiped. I add a second guard: proc.dDataInicio must equal default(DateTime). An unset DateTime holds that value, so it is the natural "no date yet" signal. I keep the iControleProcedimento check as is. A test should check three cases: a new row with no date gets today's date, a new row with a chosen date keeps it, and a saved row is never touched.

For the proxy, a CredentialCache is already built with the address from EnderecoProxy and the port from PortaProxy. But _parametros.proxy is created with the parameterless WebProxy constructor, so it has no address, and requests probably go out directly without using the proxy. I will pass the same address and port into the WebProxy constructor and keep Credentials = cc. Two edge cases need a look. A missing port parameter makes Convert.ToInt32 return 0, which the cache line already tolerates. A null address may make this constructor behave differently from the parameterless one. I am leaving the existing "http://" prefix on the cache key unchanged.